The test setup touches the portal's web.config to force a restart, then polls BrowseNotics.aspx until the new notice appears. If any poll lands during the restart and returns an error or times out, the whole setup fails. It should tolerate this and keep waiting.

Right now the setup inserts the poll options and updates the web.config's last-write time so the portal restarts. It then loops up to 60 times, sleeping 1000 ms between tries, until a fresh Browser(PortalSite).Get("BrowseNotics.aspx") contains Notic. The Get call sits inside the loop condition, so if it throws the exception escapes and the setup dies. A request that hits the site while it restarts can probably fail that way, with a 502 or a timeout, which is exactly the moment we poke it.

I'll rewrite the loop so each attempt runs inside a try, breaks once the page contains Notic, and swallows any exception so that attempt simply counts as a miss. The sleep moves into the loop's increment so it runs after every failed attempt, thrown or not, while the 60-try bound stays. I'll catch broadly because the failure types differ and this is only a readiness probe. If the notice never shows up, the loop still just finishes. The later assertions will then be what reports the problem.